When I load a saved export profile, the column list and the exported grid show the profile's checked columns in the metadata's order, not the order stored in the profile. The checked columns should follow the profile's own order, so the export matches what was saved.

Right now the column-list fill walks moGridColumnsMetaData.Columns and adds each item straight to ulsvColumns. An item is checked when moSelectedColumns contains its ID, so the check states are right, but the positions always follow the metadata. Nothing uses the order of moSelectedColumns, even though a loaded profile keeps it there. The grid setup for the export likewise never places the shown columns by that order. I'll collect the items first and sort only the checked ones by their index in moSelectedColumns. Then I put them back into the slots the checked items held, so the unchecked columns keep their metadata positions. I prefer this to rebuilding the whole list from moSelectedColumns because that would lose where the unchecked columns sit.

The grid needs the same rule, so I'll set each selected column's header visible position to its index in moSelectedColumns. That assumes every selected key exists in oBand.Columns, which probably holds but still needs a check. The test should load a profile whose order is DocumentTitle then DocumentID and assert that order among the checked items.